When login or the current-user request fails, `GetCurrentUserId` on `Connection` returns a made-up random Guid. Callers then query the server for a user that does not exist. The failure should reach the caller instead. The connection should also be released even when a call fails.

Right now `GetCurrentUserId` wraps `AuthenticateAsync` and `GetMeEndpointAsync` in a catch that swallows every exception and returns `Guid.NewGuid()`. The short-message view model then passes that fake id to `GetPackageOverview`, so a bad login shows up later as a confusing lookup failure. I'll let the catch rethrow so the original exception comes through. That view model already has its own catch around this code, so it sees the real error. Other callers of `GetCurrentUserId` still need a look, because they may rely on never seeing an exception.

The same caller calls `connection.Dispose()` at the end of the try block. That call is skipped whenever anything above it throws, and with the rethrow this happens on every failed login. Marking `Connection` as `IDisposable` lets the caller use a `using` declaration, and `Connection` probably already has the `Dispose` method that call relies on. A test should show that a failed login makes `GetCurrentUserId` throw rather than return a Guid, and that the connection is still disposed in that case.